The level-complete screen's light does not fade. It snaps to fully visible and then stays fully visible for a long time before vanishing. I want it to fade in and out smoothly over the intended number of frames. Separately, after this screen goes away, a closed interstitial ad should no longer send the game to the share-success scene.

The fade loops treat `levelLight.color.a` as if it ran from 0 to 255. Unity's `Color` alpha runs from 0 to 1. Adding 5 per frame makes the light fully opaque after the first frame, and the loop still spins until it reaches 255. The fade-out subtracts 5 from that large value, so the light stays visibly opaque for most of the loop and then cuts out. I'll keep the existing frame counts and just rescale. The step becomes 5/255 per frame, the loop ceiling becomes 1 and the clamp becomes 1. That keeps the 51-frame timing the comment describes. Repeated float additions can overshoot 1 or undershoot 0, so the clamps on both ends matter. A test should check that alpha rises in 5/255 steps, ends at exactly 1 and then at exactly 0, and that the number of steps matches.

`InterstitialAdClosedEvent` is subscribed to `IronSourceEvents.onInterstitialAdClosedEvent`, probably in `showAd` or at startup. Nothing ever unsubscribes it. So after this object is destroyed, a later ad close can still call into it and load `shareSuccessScence` from an unrelated screen. I'll remove the handler in `OnDestroy`. I also need to check where the subscription happens, in case it runs more than once per instance.